The test host's "tap" and "type" commands pick the first visible object whose path matches. If that object has no button or input field, they report "no active button" or "no active input field", even when a later match has one. This happens easily: a label showing the same text as its parent button, or a "Name/Select" pair inside a player row. "show" also lists objects in the engine's internal object order, not the order of the scene hierarchy. Tests that check the order of lines, such as saved players listed top to bottom, cannot rely on it. Both commands should behave predictably.

Today `Find` splits the path on '/', takes the first object in `EngineLoop.Objects` that is `Visible` and `Matches` the parts, and returns it as a `GameObject`. The "tap" and "type" cases then call `GetComponent<Button>()` or `GetComponent<InputField>()` on it. A part may match an object's name, the text it or a child shows, or its Image's sprite. So plenty of objects can match a path, and many of them are plain labels or images. If one of those comes first in `EngineLoop.Objects`, the lookup lands on it, the component is null, and the command gives up with "no active button". It never tries the next candidate.

The fix is to make the component part of the search. I'll make `Find` generic, `Find<T>`, and have the predicate require `o.GetComponent<T>() != null` alongside `Visible` and `Matches`. The first match is then the first one that can actually be tapped or typed into. I put the component check first because it is cheap and skips the ancestor walk in `Matches` for most objects. The other option would be to keep `Find` returning every match and filter at each call site. That spreads the same logic over two cases for no gain. When nothing qualifies, `Find<T>` returns `default`, which is null for these component types, so the existing null checks and messages at the call sites stay as they are.

`Show` has a separate problem. It walks `EngineLoop.Objects.Where(Visible)` and prints a line per object that shows something. That order is whatever the engine list holds, probably creation order. It need not match the sibling order in the hierarchy, especially once rows are instantiated and reparented. A player list test wants to see Ana's row before Ben's, the way they sit under their parent. So `Show` will start from the objects whose `transform.parent` is null and recurse depth-first through `transform.GetChild(i)` in child order. The per-object description moves unchanged into a recursive `Describe`. That covers text with tint, image sprite, tint and fill, button interactability, input text, camera rect, and audio clip and whether it is playing.

Visibility changes with the walk. Instead of calling `Visible` on every object, `Describe` returns early when `activeSelf` is false or `localScale.x` is 0, and that prunes the whole subtree. That should produce the same set as the old per-object `Visible` check if `Visible` tests those same conditions up the ancestor chain. I still need to look at `Visible` to confirm they agree. `Find<T>` keeps using `Visible`, so the two commands should agree on what counts as visible. An inactive child of an active parent is skipped, as it should be. Roots are taken in `EngineLoop.Objects` order, so only the order among roots still depends on that list.

Nothing else in this file should need to change. `PathOf`, `Tint` and `Matches` keep their roles. The output line format stays "path: a; b", so existing assertions that look for lines like "Canvas/Greeting: ..." keep working. Only the order of the lines changes.

Tests should pin down both behaviours. "tap Ben/Select" on the player list must reach the Select button even when another object matches that path first. A "show" after opening the player list must list Ana's name and icon lines before Ben's. It must also list "girl icon" before "boy icon", and count exactly one "/Select: button" line per saved player. The start menu windows should disappear from "show" once closed, which checks that subtrees of inactive or collapsed objects are pruned.